When the special-mode query is run on a node, the controller's answer is only written into txtResult. In that view txtResult sits under picMark, so the user never sees whether the controller is in 特殊工作模式 or 普通工作模式. The reply should be shown the same way other replies are, following the result display setting.

In case 135 of the reply handler, the code always sets txtResult.SelectedText to "> 工作模式：" followed by the mode. It ignores ResultType, which the neighbouring cases probably check. In the node view the text box is hidden, so the query looks as if it did nothing. I'll compute the mode string once, from mPdata[0] == 0x01. The text line is written only when ResultType >= 2. A MessageBox with the Asterisk icon and the caption "查询特殊模式" is shown when ResultType is 1 or 3, so 3 gives both. I'm keeping the message inline instead of adding a new helper, to match how the other cases are probably written. I'll wrap the case in braces so the local variable stays scoped to it.

The existing test reads the reply from txtResult, so it has to change. After tmSpecialOpen, the last message box should contain "特殊工作模式". After tmSpecialClose it should contain "普通工作模式".